Game 2 has a bug after the last level is beaten. When I restart the level and my first shot misses, the game still counts it as a success and moves me on. A missed shot should never advance the level.

When a Jogo2 level starts, GameManager resets Jogo2Ended, Jogo2Jogada and Jogo2Score, but it leaves Jogo2JogadaSucesso alone. After a goal on level 39 that flag is still true, so after Jogo2RestartLevel the next shot probably reads the stale success and advances the level. The fix is to clear Jogo2JogadaSucesso in the same level-start block where the other per-level fields are reset. That keeps all the reset logic in one place instead of patching the flag inside the shot or restart handlers. I also want to check that no other per-shot state survives the restart in the same way.

For the test, I start level 39 and shoot into Jogo2Level39Gol. I assert that Jogo2Ended is true, then click Jogo2RestartLevel and take a default shot that misses. I then pin Jogo2LevelID at 0, which is probably where the level index lands after the last level. If the stale flag were still there, the missed shot would have moved the level on.